When two fingers hit a pop-up's Confirm button at once, the confirm action runs twice and the close sound and animation start twice. A pop-up should act on Confirm only once, and close only once, however many presses arrive while it is closing.

Right now PopUpUIManager.Close has no memory of having been called. Each call plays the pop_up_close sound and starts the close sequence, which by its own comment takes about 0.8 s before the object is destroyed and the callback runs. Any second press in that window starts everything again. In PopCommManager.Confrim, base.Confrim runs and then the stored _callBack is invoked, so a double press fires the user's action twice. I'm putting a private _isClosing flag on the base class: the first Close sets it and any later call returns at once. I don't need to reset it, because the object is destroyed at the end of closing and a new instance starts clear.

Guarding Close alone doesn't stop PopCommManager from invoking _callBack on every Confrim. So Confrim also returns early unless _isShowing is set. I still need to check that the flag is cleared once closing begins. A test in PopupTests should show the pop-up, send OnPointerDown to the Confirm button's UIButtonDown twice, run a second, and assert the counter went up by exactly one.